Every test in the historical-records test class repeats the same scaffolding. Each one creates the simulated "UCV-117 2.00" equipment, opens the version 2.00 window on it, waits until the pointers are read, and then disconnects and disposes everything in a finally block. Only the setup half of this is shared today. The teardown is copied into each test, so a new test can easily forget it and leave a port or a window open. I want the whole lifecycle, from setup through teardown, defined in one place. Each test should contain only what it actually checks, and every existing test should keep its current behaviour.

Right now the helper `ventana(Equipo e)` builds a `UIUCV_117_Ver02` on `e.Puerto` with `Equipo.Clave`. It takes the `UCV_117_Ver02` model from `v.Modelo` and spins `Application.DoEvents()` inside `Equipo.Esperar` for up to 30000 ms. The wait ends when a user is logged in, the model is not busy, and both pointer date variables under "Históricos"/"Internas" have data. Then it returns the window. Each test still wraps the call the same way: it opens a `using` on a new `Equipo("UCV-117 2.00")`, casts `v.Modelo` a second time, and runs its body in a try whose finally calls `c.desconectar()` and `v.Dispose()`.

The problem is that only half of the lifecycle is shared. The part that matters most for test isolation is the disconnect, the dispose and the disposal of the equipment, and that part is copied six times. There is also a hidden gap. If the wait assertion inside `ventana` fails, the window is already built but is never returned, so the caller's finally never runs for it. The model stays connected and the window is never disposed. Only the `Equipo` gets disposed, and that happens through the `using`.

I'll replace `ventana` with a method that takes the test body as a callback, `conVentana(Action<UIUCV_117_Ver02, UCV_117_Ver02>)`. It owns the `Equipo`, builds the window and model, and puts both the wait and the call to the body inside a single try. The finally then cleans up whether the wait fails or the body fails. Passing both the window and the model to the callback removes the repeated cast. The other option the code suggests is xUnit's constructor plus `IDisposable` on the test class, with one fixture per test. That option needs fields, it has to run the 30-second wait in a constructor, and it would apply the setup to every test in the class. A callback helper keeps each test self-contained and keeps the `Equipo` lifetime obviously scoped. `Action` needs `System`, so I should confirm the usings at the top of the file include it.

Some edge cases need care. The lambda bodies use closures over `v` and `c`, and the tests that pass further lambdas to `descargar` or `boton` keep working unchanged. Assertion exceptions thrown inside the callback still propagate to xUnit after cleanup, so failures get reported exactly as before. The order of cleanup stays the same: first `desconectar`, then `Dispose` on the window, then the `Equipo` disposal at the end of the `using`. I should keep that order, because disconnecting before the simulated port goes away is probably what avoids errors during shutdown.

The six tests each become `conVentana((v, c) => { ... })` with the same body as before: daily and hourly downloads by date, the cancelled download, cancelling from the tree and then re-downloading, "Todo" writing the newest day back to the equipment, and pointers re-read after a date change. Nothing about what they assert changes. I should check that no other test in the project calls `ventana`. It is private static, so this class is the only place to look.

No new test is needed, because the change is purely structural. The existing tests remain the specification. They should pass with identical assertions, and the log-in and pointer wait should still be what gates every test body. That gating is what lets `FechaRegistroUltimoPunteroDiarioGrabado` and the hourly equivalent hold valid values when the bodies read them.